The data-access project does not compile because the non-conformance report repository, like several sibling repositories, calls the shared pending-with-me helper using argument names the helper does not declare. The calls should build and still pass the same table and column values.

The non-conformance report repository calls PendingWithMeQueryHelper.GetPendingWithMeEntityIds with named arguments such as entityTable, checksTable, entityIdColumn and categoryColumn. Each sibling repository uses its own names for the same slots: tableName, checksFk, l1StateColumn, entityRaisedByColumn, and even a misspelt entityStateTyoeIdColumn. These cannot all match one signature. C# rejects a named argument that matches no parameter, so at least some of these calls, probably most, fail to compile. The values are consistent across callers: connection, org, module and user, then entity table, checks table, id column, state column, state type id column, category column and created-by column.

I could rename every argument to the helper's real parameter names. I will pass everything by position in that shared order instead, because that gives one uniform fix across all repositories. The risk is that the seven trailing arguments are all strings, so a swapped pair would still compile and quietly produce wrong SQL. I still need to check that the helper declares its parameters in exactly this order, and I need to fix the other repositories the same way. A test should confirm that the pending-with-me lookup for non-conformance reports returns the ids of records awaiting the current user.